The connection object that DeviceConnect exposes has an unreadable member name, BbyhbQR5yO. Every caller that posts queued items or works out the stat source has to use that opaque name, which makes the code hard to read and review. The member should get a clear, descriptive name. Behaviour must not change.

Today the upload loop calls GetXmlData on the item and then PostActionData through DeviceConnect.Instance().BbyhbQR5yO. It then reads the ErrMsg tag and keeps the item for retry when that is non-zero. GetStatSource checks the same member for null and branches on Port being 1 or not. When the member is not null, it picks either SeR4H09IsA or Bvb4Ustm3w from skUserStatInfo. Nothing there is wrong. The only problem is that the member name says nothing about what it holds, so I am renaming it to Channel. That fits how it is used: it carries data to and from the device and has a Port.

The safest route is a pure rename of the property. A wrapper or alias would leave both names alive. The declaration in DeviceConnect and every other reference across the project have to change too, and I still need to search for those, including any reflection or string-based access. I am leaving the odd skUserStatInfo field names alone because they are out of scope. I am also keeping the redundant Port conditions in GetStatSource as they are. A test should pin down that a non-zero ErrMsg still keeps the item for retry. It should also check that GetStatSource returns the same value for Port 1, any other port, and a null channel.